When one module is removed from a service request type that several modules provide, the framework forgets the DLL file names of every module on that request type, not just the removed one. The remaining modules then lose their DLL and SP DLL file names. Removing a module should drop only that module's file names and leave the others' intact.

Today `DeleteServiceMap` removes the provider entry and the module name for the request type. Then `DeleteServiceModuleDllFileNameMapInfo` drops the whole `requestType` key from both `map_ServiceRequestType_DLLFileName` and `map_ServiceRequestType_SPDLLFileName`. That is too coarse, because the file-name lists probably line up position by position with the module-name list from `GetServiceModuleNames`. I will find the module's position with `IndexOf` before the name is deleted, since afterwards it is gone, and pass that index down. Then I remove only that element from each file-name list.

There are edge cases. If the module is not registered, the index is -1 and nothing should be removed. If a file-name list is not longer than the number of modules left after the deletion, that name is shared by, or still belongs to, the remaining modules, so it stays. That is why I compare `targets.Count` against the remaining count. The existing early returns stay as they are: if there is no DLL entry for the request type, the SP list is not touched. `GetServiceModuleNames` still needs a look to confirm that it returns a live list and copes with an unknown request type. A test should register two modules under one request type, each with DLL and SP DLL names, delete one, and check that the other keeps its names and that the deleted one's names are gone.